Word list files loaded from disk or from a content string are split only on the platform's newline. Files with a different line-ending convention therefore come in as one or a few oversized entries, and blank lines become empty entries. Loading should give one clean entry per non-empty line, whatever the line endings. Separately, `is_allowd_sm_char` currently allows everything when no list is loaded, and it should not.

Right now `load_content` and the path-based loader split on `System.Environment.NewLine` with `StringSplitOptions.None`. On Linux that separator is "\n", so a CRLF file leaves a trailing "\r" on every word. On Windows it is "\r\n", so an LF-only file never splits at all. Blank lines, including the usual trailing newline, also become empty strings in the list. The curse-word loader in the other file has the same pattern. I split on both "\r\n" and "\n", listing "\r\n" first so a CRLF pair isn't broken apart, and I use `RemoveEmptyEntries`. I keep explicit separators instead of trimming each entry, so word contents are left alone.

In `is_allowd_sm_char`, a null or empty `m_sm_words` currently returns true. I make it return false, so an unloaded list no longer allows every input. Callers that relied on the old behaviour probably need a look. Tests should check that CRLF, LF and mixed content give identical lists with no empty or "\r"-suffixed items, and that the empty-list case returns false.